The player character model can be read back from XML but cannot be written out, so a game in progress cannot be saved. It needs to serialize its type, rage, maximum rage, lives, maximum lives and action list in the same shape that loading already expects.

This class already reads Type, MaxRage, Rage, Lives and MaxLives, plus an "actions" element whose "action" descendants each become an ActionInfo through Load. Nothing writes that data back. The other model classes, such as tiles, items, inventory, stats and characters, are each getting a matching save method. So I'll add one here that fills an existing XElement. The caller creates the element, which matches how LoadFromNode receives one. I'll also drop the now-unneeded Logic.Levels and Utils usings.

I'll use the same attribute names loading reads: type, maxRage, rage, lives, maxLives. I'll wrap the actions in an "actions" element with one "action" child per entry, produced by each ActionInfo's ToXml. That ToXml helper probably lives elsewhere and still needs a look. If Actions is null the Select will throw, so that case is worth checking. A test should round-trip the object: save it, load the result into a new instance, and compare every field and the action count.